When an attached file is exported through the web service, the upload should carry the Betrieb and the parent activity of the activity that owns the file. Today that information is only present if the file already has its owner info filled in. A file loaded straight from storage may lack it, and then goes out without that context. The export should work out the owner's Betrieb and parent activity by itself. The export tests should also use realistic data: files owned by an activity, and Betriebe and other activities with their required catalog entries.

In the AttachedFile export processor, BuildRequestValuesForTransferable casts the transferable to AttachedFile and builds an uploadDateiType with instanceID set to the file's Id. A file with a parent activity is sent under that activity's id, and otherwise under its own OwnerId. Both that choice and the Betrieb data depend on att.OwnerInfo. When OwnerInfo is null, which is probably the case for files that come from the repository rather than from the UI, the processor cannot know the Betrieb or the parent activity.

The owning activity's repository already knows this. The processor holds nonGenericBasicRepositories, and each of them offers GetTaetigkeitInfo. So I keep any OwnerInfo that is already set. Only when it is null do I ask the repositories in turn for GetTaetigkeitInfo(att.OwnerId) and take the first non-null answer. This needs System.Linq. I prefer this to resolving the owner at the call sites that load files, because the export path is the one place that always needs the data. Doing it there also leaves the existing logic for choosing the parent id untouched. If no repository recognises the owner, OwnerInfo stays null, as it is today. I still need to check that the rest of the method copes with that.

The current attached-file test is not realistic for this lookup. It stores the file with betrieb.Id as owner, but a Betrieb is not an activity, so GetTaetigkeitInfo probably would not resolve it. I change the test to store a transmitted LmKontrolle that has a Betrieb, an Account and a start time, and to store the file under kontrolle.Id. That way the repository lookup is actually exercised. Once owner info is resolved, the Betrieb's data probably flows further into the export. So the shared NewBetrieb helper now also stores a JahresUmsatzCatalogEntry and assigns it as JahresUmsatz. The WeitereTaetigkeit export test likewise gets a stored WeitereTaetigkeitsArtenCatalogEntry as its WeitereTaetigkeitArt. I pick catalog ExternalIds that should not clash with other fixtures in the file.

The tests should show that each export job still reports IsSuccessful against the sync server fixture with the fuller data. For the attached file, the test should show that the upload goes through when the owner is an LmKontrolle and the file was stored without pre-filled owner info. Ideally it also checks that the request reflects the Kontrolle's Betrieb rather than failing or dropping that context.